The full-screen toggle passes bare hex values to SHFullScreen, and comments say which SHFS flags they stand for and warn to keep them in step. That is easy to let drift and hard to read. The calls should state their intent directly by flag name.

Right now the full-screen branch calls SHFullScreen(tHwnd, 0x02 | 0x08) and the restore branch calls SHFullScreen(tHwnd, 0x01 | 0x04). Each literal has a comment naming the SHFS constants it is meant to equal, and one comment even asks readers to keep them matched by hand. The comments are the only link between the numbers and their meaning, so a typo in either would go unnoticed. The SHFS_HIDETASKBAR, SHFS_HIDESIPBUTTON, SHFS_SHOWTASKBAR and SHFS_SHOWSIPBUTTON names are presumably declared in this class next to SWP_NOZORDER. I still need to check that they exist and carry those exact values, and add them if they don't.

I'll pass the named constants directly and drop the comments that only restate the mapping. The SetWindowPos calls and their geometry comments stay as they are. Behavior should not change at all: the flags passed to the call should have the same numeric values as before. A test, or just a careful check, should confirm that the hide and show combinations still equal 0x0A and 0x05.